The loiter-point code compares against and sends the raw number 65532 for the reserved position-hold waypoint. Other parts of the UI use other bare reserved numbers in the same way. The reserved waypoint numbers should be referred to by a meaningful name so that readers know what each one means. This also keeps checks and uploads consistent across the application.

Right now the loiter-point sender does two things with the literal 65532. First, when `check` is set, it skips sending unless `currentWPIndex` equals 65532. Second, it passes 65532 as the sequence to `setWP`. The comments only say it is the "reserved sequence", and the status label, the quick-button logic and the land/abort handler each repeat their own copies of some of 65531–65534. I want every one of those sites to use the shared `KnownWpNumber` enum, so this file uses `wp_pos_hold` in both places. The other sites switch over at the same time to the matching enum names.

Behaviour has to stay identical. That depends on `wp_pos_hold` having the value 65532. For the comparison I cast it to `int` to match `currentWPIndex`, and for `setWP` I cast it to `ushort`, which is the type of the sequence parameter. A check worth keeping is that the enum value still equals 65532 and that loiter uploads keep going to that sequence. It would also be worth confirming that the `check` short-circuit still returns true when the aircraft is on some other waypoint.